The remote native target compiler no longer builds: the code that picks a signal's reported type compares against NativeTypeCode members that no longer exist under their old names. Array signals should still report their element type, and string signals a plain string type.

The method compares dataspaceType.NativeTypeCode with NativeTypeCode.Array and NativeTypeCode.String. An array signal reports InternalArrayType, and a string signal reports a plain string built by NativeDataTypeFactory.FromValriTorForExecution with JsonTypeSerialization.Default. Every other type passes through unchanged. The enum's members are now named arrayCode and stringCode, so the old names fail to compile. The branches themselves are still right. The smallest fix is to use the new member names and leave the logic alone. I'll keep the comment as it is, since it still describes what happens. I won't add aliases in the enum or switch to comparing raw integer values; that would hide the rename instead of following it.

Other places that still use the old member names probably need the same change, so I should search the solution for them. The misspelled factory method name is unclear, but it isn't part of this fix. A test should check three things: an array dataspace type yields its internal array type, a string type yields the plain string type, and any other code comes back unchanged.